The menu tests fail whenever the game's store package id or display title changes, because they assert on the full "City Streets Drag Racing" name and the exact drag-race package id. The tests should still check that rating opens the store page and that sharing posts the level message, without depending on the particular game name.

In MenuTests, one test asserts that "RateUS" opens the full store URL ending in com.example.city.street.drag.race. Another asserts that "ShareScore" logs a Facebook post whose text includes the literal title "City Streets Drag Racing". Both tie the tests to one game's identity, which is probably set in project settings and can differ between builds. I still need to confirm where the package id and title come from. The behaviour under test is that the right kind of link opens and that the right message shape is posted.

For the rate link, I'll match only the details?id=com.example. prefix. That still separates it from the developer page that "MoreGames" opens. For the share, I'll capture the "ShareScore" output once and make two checks: that Carol posted something, and that the output contains ": I am on level 1\"". That still pins the level number and the quoting. The ShareGame assertions stay as they are.